The streaming web connection can hang forever if the server accepts the request but never sends response headers. This happens because the inactivity timeout only starts after headers arrive. The monitor then silently stops receiving data and never reconnects. The timeout should also cover the request phase, so the loop recovers.

Right now the loop creates a CancellationTokenSource with no deadline and passes its token to Http.SendAsync with ResponseHeadersRead. Only after EnsureSuccessStatusCode and the state handling does cts.CancelAfter arm the 5-minute window. The existing comment says so directly. If the server or an intermediary holds the connection open without ever producing headers, SendAsync waits indefinitely. The catch-and-reconnect path is never reached. Whether HttpClient's own Timeout covers this depends on how Http is configured, and that still needs a look.

The smallest fix is to call cts.CancelAfter with the same 5 minutes right after creating cts. The later call then renews the window once headers and the success check are done. CancelAfter on an uncancelled source just resets the timer. I keep the renewal rather than merging the two phases, so a slow header phase doesn't eat into the stream's idle budget. The comment needs updating to match. A test should pin down that a server which accepts but never answers causes cancellation and a reconnect attempt.